Importing a dataset whose main table already has an SNR column produces rows with an extra value, so the columns no longer line up. Separately, building the reverse Tekla-to-SolteVel field map overwrites the forward map's cache. Both should produce correct, aligned data.

In the method that builds the reverse mapping (ending with entries like "RAKEISUUS" to "RK"), the result is stored into teklaToSolteVelMainTableMap rather than teklaToSolteVelMainTableMapReverse. Any later lookup that relies on the cached forward map then gets the reverse one, and the reverse cache probably stays empty, so it is rebuilt every time. The fix is to store it in the reverse field. I should still check how each field's getter tests for null, to be sure no other code expects the old behaviour.

In the row-splitting loop, both the new-sites branch and the main-table branch always pass the row through GetItemArrayWithSnr(snr, dr.ItemArray). That is correct when the source lacks SNR, but when ds.Tables[mainTable] already contains an "SNR" column the array gets the value twice and shifts against the target schema. I check Columns.Contains("SNR") on the source table and, if it is present, add dr.ItemArray unchanged. A test should run with and without an SNR column and confirm that the values land in matching columns in both target tables.